This control's source file imports many namespaces it no longer uses, as do several sibling files across the analysis, chart and parameter modules. The leftovers clutter the code, hide real dependencies on other assemblies, and raise unused-using warnings. The wanted outcome is files that import only what they use, with no change in behavior.

This file sits in CalveTor.UI.Controls and opens with a long using block. Several entries look dead for this control: EmCore.Entity, EmCore.Global, CalveTor.Msg, the Analysis.Serialize and FundManagement modules, and EmCore.EMail. I want to drop them and keep the ones the body probably still relies on: EmCore.Utils, CalveTor.Global, UI.Base, Controls.BC, both Analysis table namespaces, FilterForm, the System namespaces, and the DataTable and DataColumn aliases. Those aliases clear up name clashes, so they stay no matter what else goes. I am choosing to delete lines by hand rather than suppress the warnings, so the real dependencies become visible.

The risk is an extension method or a type resolved only through one of the removed namespaces, so a full build is the real check. It should compile with no new errors or ambiguities. The same cleanup runs across the related files. In one of them AddBlock's second parameter, delCodeFormTemplateByBlock, becomes optional, so existing callers still compile unchanged.